The game camera's orthographic view is sized to a fixed 1280×720 area. It does not follow the GUI dimensions the engine reports. When the game runs at another GUI size or aspect ratio, the top-down view is stretched or shows the wrong extent. The orthographic camera should cover an area that matches the engine's GUI dimensions, in both its initial setup and its per-frame update.

The camera builds its orthographic projection in two places. The first is the setup path: when cameraMode is not Perspective it calls Matrix.CreateOrthographic(1280 * orthoZoom, 720 * orthoZoom, 0.1f, 1000). The second is DoUpdate, which rebuilds it every frame with the same constants, also multiplied by stage.Player.CursorSpeed. The perspective branch already uses Engine.AspectRatio, so only the orthographic path ignores the real display configuration. I'll replace the literals with Engine.GUIWidth and Engine.GUIHeight at both sites and keep orthoZoom, CursorSpeed and the near/far planes unchanged. A single shared helper would also work, but that is more than this needs. I'm also fixing the "condsiering" typo in the DoUpdate comment while I'm there.

One edge case: Engine.GUIWidth and GUIHeight need to be valid before this projection is first built, and I should confirm that in the engine. Their type also needs a look. If they are integers, the multiplication by float orthoZoom still promotes to float, so that is fine. For testing, I'd check that with GUI size set to 1280×720 the projection equals the old matrix, and that with a different GUI size the orthographic width-to-height ratio matches GUIWidth/GUIHeight.